Several local names and fields across the GaldaRio instrument code don't say what they hold. That makes the layout and settings code harder to follow than it needs to be. Examples: a running x-position called "visible", a start/stop status called "m", the application instance called "mGaldaRio", "module" or "SoftGenerator", a folder path called "entryAssemblyName", and two menu separators called "menuItem3" and "menuItem4". I want these renamed so each name matches its meaning. This is purely a readability clean-up, and there should be no change in layout, menu order, settings handling or resource loading.

In UpdateKnobsAndMetersPosition a single integer starts at 12 and grows by 111 for each visible knob group box. Where secondKnobGrpBox is visible, its Left is assigned from that integer. The same value then positions labelStartStop (minus 6) and buttonStartStop (plus 8). After that it grows by 70 and becomes ledsGroupBox.Left, then grows by ledsGroupBox.Width plus 12 and becomes metersGroupBox.Left. The variable is named "visible", but it is never a visibility flag. It is the running left edge, so "left" is the honest name. None of the arithmetic changes. The 111, 70, 12, -6 and +8 offsets and the label-centring lines in between stay exactly as they are.

OnButtonStartStop reads the "StartStop" setting into "m" and switches on it. I'm renaming that to "startStop". In OnSettingsChanged, "mGaldaRio" holds the result of GaldaRio.GetApp and is only used to call SendSettingsForDataTableChanged for the "GeneratorCtrlType" and "ControlMode" cases. I'll call it "thisApp". The same object is fetched in other files under the names "SoftGenerator" (in the saving-state handler) and "module". The name "module" is misleading because that code also deals with GaldaRioModule and module9063Index. Renaming all of them to "thisApp" gives one consistent term for the application instance. I prefer that to keeping "module", since "module" is already taken by a real GaldaRioModule local right next to it in the saving-state code.

Two more renames follow the same reasoning. In the translation helper, the static "entryAssemblyName" actually holds the entry assembly's directory plus a trailing backslash, so "entryAssemblyFolder" is correct. It is used both for the culture path and the "en\\" fallback, and both uses must be renamed together. In the main form's designer code, "menuItem3" and "menuItem4" are the "-" separators at Index 1 and 4 of viewMenu. I'm renaming them to viewZoomSeparatorMenu and viewRefreshSeparatorMenu. That touches the field declarations, the constructor calls, the AddRange list and the property blocks with their comments. Their Index values and the AddRange order stay the same.

The edge cases are all about not missing a reference. Every rename is local or private, so the compiler will catch any leftover use. The designer field renames could matter if anything binds to control names by string. That is probably not the case here, but I should search for "menuItem3"/"menuItem4" in resource or translation files to be sure. The separators have no SetTranslationID call, which suggests they aren't keyed that way.

Testing is mostly about checking that behaviour is unchanged. Compute the box positions with both knob boxes visible, with only the first, and with neither, and confirm the Left values match what the old code produced. Confirm the View menu still shows its separators in the same places. Confirm the start/stop toggle and the meter/data-table refresh on type or mode changes still fire. Confirm a missing culture DLL still falls back to the English folder.